The device-scan and connect code in this form is hard to trust. The device list buffers are sized with bare 255 and 65025 literals that repeat the native library's limits in several places. A 65025-char array is allocated, filled with NULs and never used. The connect path parses the timeout combo box into a value nothing reads. A local bootloader variable carries a member-style prefix. The import's product-ID parameter is spelled "oidlist". I want this tidied without changing which devices are listed or how their names are read, so the code matches the library's contract.

Today the scan path sets the interface type and allocates vid and pid arrays of 255 entries each. It then builds a local devicename array of 65025 chars and loops to fill it with NUL characters. Next it gives dname.deviceInfo its own 65025-char buffer and calls ATBL_GetATDeviceList. That local devicename array is never passed anywhere or read again, so it is pure dead weight. The parsing loop then walks each of DeviceNum slots 255 chars at a time and stops at the first NUL. Name i therefore starts at i * 255.

The numbers are all the same two facts: how many interfaces the library can report and how wide each name slot is. Writing them as literals in the allocations, the loop bound and both index expressions means a change on the native side would have to be found and edited in seven places. I'll express them through named limits on ATBLLIB, MAX_INTERFACE_NUMS for the count and MAX_SERIALNAME_NUMS for the slot width. The deviceInfo length becomes their product. Whether those constants already exist there or need defining next to the import still needs a look. Either way they have to stay at 255 each, so the buffer remains 65025 chars and the existing comment about the third name starting at 510 stays accurate. I'm keeping the per-slot NUL scan rather than switching to splitting one string on NULs. Slots are fixed width, and a name that fills all its chars has no terminator, so a split would run into the next device.

The dead devicename array and its init loop go entirely. I'll keep the comment explaining the 255 × 255 layout, since it now describes the deviceInfo allocation. I'll drop the literal 65025 from it because the expression says that already. One thing to check is how DeviceNameInfo marshals deviceInfo for the out parameter. If it uses a fixed SizeConst, that constant should probably agree with the same limits, or the managed allocation is overwritten by the marshaller anyway.

On the connect side, the local holding obCCom.m_ObBootLoader is named m_obBootLoader, which reads like a field and invites confusion with the m_ObBootLoader property it copies. Renaming it to obBootLoader touches the null check and each of the Connect() calls across the port-type branches. In the serial branch, nTimeOut is parsed from comboBoxTimeout.Text and never used. Removing it does change one thing: Convert.ToInt32 on non-numeric or empty text would currently throw there. After this, that branch no longer depends on the combo box text. I'll leave timeout handling wherever it is really consumed, which probably happens when the port is opened, and that still needs a look.

The import declaration's third parameter is renamed from oidlist to pidlist. That is a name-only change with no effect on marshaling. It just matches how the caller passes pid.

A test should pin down that the deviceInfo buffer length equals the product of the two limits. It should also feed a synthetic deviceInfo with, say, three names, including one exactly filling its slot, and check that serialname gets each name cut at the first NUL or the slot end. For connect, a check that the serial path reaches Connect() with a non-numeric timeout string would cover the removed parse.